Some helper code in this file is harder to read than it needs to be. The screen-capture and image-loading helpers spell out long fully qualified WPF and IO type names inline. The window-bounds helper keeps a one-use size variable apart from the call that needs it. The curve-drawing helper names its geometry context with an unclear identifier. I want these spots tidied so they match the shorter style used elsewhere in the file, with no change at all in what the helpers do. Anyone reading or reviewing the capture and drawing code should be able to follow it easily.

The helpers work correctly today. `ToSource` turns a GDI bitmap into a frozen WPF source and always deletes the HBITMAP in a `finally`. `Capture` grabs a rectangle and converts it. `Bounds` asks DWM for the extended frame, falls back to `GetWindowRect` on a nonzero result, and clips to the virtual desktop. The image reader decodes bytes through a `MemoryStream` into a frozen `BitmapImage` with `OnLoad` caching. The trouble is only how they read. Those lines repeat names like `System.Windows.Media.Imaging.BitmapSource`, `System.Windows.Interop.Imaging`, `System.Windows.Int32Rect` and `System.IO.MemoryStream`. The rest of the file already uses short names such as `Point`, `DrawingContext`, `StreamGeometry` and `EndOfStreamException`.

My plan is to write those types by their simple names and rely on using directives at the top of the file. The unqualified `Point` and `EndOfStreamException` suggest that `System.Windows` and `System.IO` are probably imported already. I still need to confirm that `System.Windows.Media.Imaging` and `System.Windows.Interop` are imported too. If they are not, I add them in this file, since nothing else needs to change. I am leaving the `System.Drawing` names fully qualified. WPF and GDI+ both define `Bitmap`-adjacent and `Rectangle`/`Point`-style types, so shortening those would invite ambiguity, and keeping them qualified makes the GDI/WPF boundary obvious.

One name needs care: `Imaging`. Written bare, it has to resolve to the static class `System.Windows.Interop.Imaging`. A using directive for a namespace imports its types, not its child namespaces. So with `System.Windows.Interop` imported, `Imaging` should bind to the class and not to `System.Windows.Media.Imaging` or `System.Drawing.Imaging`. I should still build to confirm that nothing else in the project declares an `Imaging` type that would make the name ambiguous. If it were ambiguous, I would keep the `Interop.` qualifier there rather than add an alias.

In `Bounds`, the `size` variable is used exactly once, as the last argument to `DwmGetWindowAttribute`. Inlining `Marshal.SizeOf(typeof(RECT))` into the call keeps the declaration line to just `RECT r;` and puts the size next to the struct it describes. The comment about the fallback and clipping still applies unchanged. The attribute index 9 and the `!= 0` test stay exactly as they are.

In `Curve`, the `StreamGeometryContext` is called `x2`. That sits confusingly next to the `x` parameter, as if it were another coordinate. Renaming it to `context` says what it is. The `BeginFigure` and `QuadraticBezierTo` arguments stay identical, so the stroked-but-unfilled, unclosed quadratic curve draws the same.

Since this is purely a naming cleanup, the main check is that the project still compiles with no new ambiguity errors. I also want to confirm that behaviour holds. For that, a test should pin down three things. `ToSource` on a small known bitmap should return a frozen source with the same pixel width and height. `Bounds` on a live window should still return a rectangle contained in `Desktop`. Reading an entry back should still yield a frozen image that decodes after its stream is disposed. None of these outcomes should differ from the current code.